In the suspicion phase, the tokens and ranks on other players' copies drift from what the owner actually has. If a player moves a suspicion from one rank to another, or takes a hunch or suspicion back, the old slot stays set on every other client. After a rejoin, the restored marks are also wrong: the hunch player gets marked instead of the three suspicion players. A player who drops and rejoins should see exactly the ranks they had given, with freed ranks shown as free, so the rank panel and token marks stay trustworthy across reconnects.

Right now, when the serialized view IDs arrive, only positive ones are applied. A -1 for the hunch or any of the three suspicion slots is ignored, so a slot that is already set stays set. The comment there says a cleared hunch or suspicion only reaches other clients through HandOutTokens. That does not cover a player who moves the AI from rank 3 to rank 2 within the phase. Rank 3 stays assigned on every remote copy, and after a rejoin that stale copy is what the mover gets back. The rank panel then shows rank 3 as used when it should be free.

The fix is to give each of the four slots an else branch: when the received ID is not positive, set the reference to null. The writer already sends -1 for an empty slot, so nothing changes on the sending side. I keep the existing lookup guard, which only calls GetPhotonView when the reference is missing or points at a different view, so a steady stream of the same IDs still costs no lookups. Clearing on -1 also makes HandOutTokens no longer the only path that clears, and that comment should now say a -1 clears the slot.

The restore path in AssignSuspicions has a related bug. It calls AddTokenMark(true, 1) on _assignedHunchPlayer, even though this phase concerns the three suspicion players. I change it to loop over _assignedSuspicionPlayers and mark slot i with amount i + 1, using null-conditionals so that empty slots are skipped. The hunch marking for its own phase probably still needs a look elsewhere.

A test should do the following: lock in a rank, have another player assign the AI to rank 3 and then move it to rank 2, drop that player, rejoin, and open the AI's rank panel. It should then read "1:free 2:given here 3:free". Related reconnect fixes go in alongside this one: the player-count check allows for a master that only moderates, null controllers are removed before sorting, and the old render texture is released.